When a query fails (for example, a typo like "selec"), the driver's error message box is raised from the background worker's thread, not from the main window's thread. It should come up on the window's own thread so it behaves as a proper modal box: it belongs to the window and closes cleanly on OK.

Right now the query runner's DoWork handler catches OdbcException and other exceptions and calls MessageBox.Show directly. The same pattern appears in the extended grid's catch blocks. That code runs on the BackgroundWorker's thread, so the box is not owned by the window's thread. Meanwhile the progress monitor is only hidden when the worker completes, not closed, which probably leaves the window in an odd state. My fix is to capture SynchronizationContext.Current when each object is constructed on the UI thread, then Send the MessageBox.Show call through it. I use Send rather than Post so the worker still waits for the user to dismiss the box before it completes, which keeps the existing "errors are swallowed, the worker completes normally" order. I also switch the monitor's Hide to Close.

A test should run a bad query through RunQuery and check that exactly one message containing "syntax error" appears. It should also record the thread each box is shown on and assert that it is the window's thread. The existing count test should also check that the main form is still enabled afterward.